The utility subsystems still record their average process power load with the old unit pairing, power category plus the plain megawatt unit. Elsewhere in the domain components power totals are moving to the large-power category and its mechanical-power megawatt unit. The result is that the same figure is tagged two different ways depending on which package produced it. Each utilities package should report its power total under the same category and unit as the rest of the code. That way totals compare and convert consistently. The numeric values and the set of subsystems should stay as they are.

In this file each utility subsystem follows the same pattern: closed drains, open drains, diesel storage, aviation fuel, instrument and plant air, inert gas, potable water, sewage treatment and firefighting. It creates its items, sets the weight total from the properties table, and then calls sub.SetTotal on EquipmentListColumn.ProcessPowerLoadAverage with QUnitCategoryID.Power, QUnitID.Megawatt and a value from utilities such as PowerClosedDrains_MW. Then it adds the subsystem to the system. The value is already in megawatts. Only the category and unit identifiers it is tagged with are at issue.

The unit identifiers are being brought onto a single, more descriptive scheme across the domain components. Sibling packages are switching their power totals to QUnitCategoryID.PowerLarge with QUnitID.Mechanical_power_Megawatts. Some used Power/Megawatt and others Technical/MW. Flow conversions elsewhere are moving to longer names such as Liquid_volume_flow_Cubic_metres_per_hour. If this file stays on Power/Megawatt, its totals end up in a different category from the others. Any summing or unit conversion over the equipment list would then treat them inconsistently, or fail to resolve them at all if the old identifiers are retired. So I want every ProcessPowerLoadAverage total here to use PowerLarge and Mechanical_power_Megawatts.

I considered converting the values into some smaller power unit, or adding a helper that centralises the category and unit choice. Both go beyond what is needed. The utilities properties are explicitly named _MW, so megawatts remain the right unit, and the only thing that changes is the label. A helper might be tidy, but the sibling files use the inline four-argument SetTotal call. Keeping the same shape makes the files consistent and easy to diff against each other. The existing comment about power being given explicitly in megawatts from the utilities' computed value stays accurate.

Edge cases are limited. The weight totals come from properties and already carry their own units, so I leave them alone. I should confirm that PowerLarge's conversion metadata treats Mechanical_power_Megawatts as a megawatt with factor one, so that values like PowerSewageTreatment_MW are not silently scaled. Zero or very small values should pass through unchanged. I also need to check whether anything downstream, such as equipment list export, reports or aggregation across systems, filters or groups by QUnitCategoryID.Power. Such code would stop picking up these totals once they move category.

Besides this file, the other component files need the same replacement. That includes the mechanical handling, HVAC, lifeboats and fast rescue craft package, and the process utilities package that used Technical/MW on EquipmentListColumn.Power. So does the subsea module that adds InstalledPower. I'll search the project for any remaining QUnitID.Megawatt or QUnitID.MW uses, and for the old flow identifiers, so nothing is left on the old scheme. Any unit definition tables or serialized data keyed on the old identifiers probably need a look as well.

A test should build a utilities system with known _MW values and read back each subsystem's ProcessPowerLoadAverage total. It should assert that the category is PowerLarge and the unit is Mechanical_power_Megawatts. It should also check that the numeric value equals the input exactly when read in megawatts. A second check should sum the power totals across this package and a sibling package and confirm they add without a conversion error. That pins down that the categories now agree.